Several tests simulate a content editor changing the server's sample data before the app runs again. Each one does this with the same hand-built sequence: it builds the path into the sample package's data folder, reads the whole file, does a text replace and writes it back. This repeats the package folder name and the file plumbing in every test, which makes the tests noisy and easy to get wrong. Test authors should be able to state "in this data file, change this text to that" in a single readable line on the server object.

Right now a test like the one covering an update notice builds a path from server.Data, the "uk.co.renlarix.guidelines.mobile" folder and "config.json", then calls File.ReadAllText, chains Replace calls and File.WriteAllText. It repeats that for notifications.json, and J18_CalculatorTestsReportMismatchesAndCopy does the same for calculatortests.json. The package folder name is hard-coded every time, and the read-replace-write idiom is copied around with no name that says what it means: an editor changing published content.

I'll put an EditData(file, text, replacement) instance method on the StandIn server type. It combines Data, the package folder and the file name, reads the file, replaces, and writes it back. Making it an instance method keeps it next to Data, where the tests already get their server from, so a call reads as server.EditData(...). I considered a method that takes several replacement pairs, to keep the chained config.json edit in one call. But two plain calls read more clearly and keep the signature simple. Calling it twice on config.json rereads the file, which costs nothing here. The order is unchanged: both config edits still happen before the notifications edit, and all of them after sign-in and before the second run.

Replace works on plain text, so a pattern that isn't found leaves the file unchanged without any error. That was already true of the inline code, so the behaviour stays the same, and the assertions that follow each edit still catch a missed edit. The "[" replacement on notifications.json hits every bracket, as it did before. Other tests that edit data the same way are probably worth a look so they can switch over too. No new test is needed. The existing assertions, such as the "alert: Update Available" check and the Calculator Tests menu output, should still pass, and that is the check.